The static constructors that set the model and scene name strings in HSModelLiteNET and its sibling classes wrap each Module1 field in a redundant (sbyte**) cast before dereferencing it. The expressions should read cleanly while building the same strings as before.

Right now each static constructor, such as the one for HSModelLiteNET, builds names like hsModelImageName and hsModelOptimizerViewName by casting a Module1 field to sbyte** and then dereferencing it to get an sbyte pointer for the string constructor. I believe these fields are probably already typed as pointers to sbyte pointers, so the cast changes nothing and only adds noise. It also hides the field's real type. If the field's type ever changed, the forced cast would quietly reinterpret memory when it should fail to compile. That field type still needs a check before I drop the cast.

Once the cast is gone, a direct dereference has to produce the same sbyte* that new string takes. The same pattern appears in HSModelNET, HSLocatorLiteNET, HSLocatorNET and HSPointFinderNET, so I will change them all together. The nearby integer fields such as hsMaximumOutlineLevel already use a plain dereference, which makes this form consistent with them. A test should confirm that each static name field still holds the expected non-empty string after the type initializer runs.